The Components tab of an asset's viewer lets the user delete a component, but there is no way to add one, so components today can only be put in through the database. Users need to add a component by typing the code of a component type of the asset's type. An unknown code should show "This code does not exist." Saving the asset should keep the added components.

The components grid in this applet can delete rows but has no add or row-update rules. Grid rows are bound to a ComponentCollection of link components reached through GetComponentProperty. My plan is to have the add rule put an empty row into the GridState with AddRow(null). The user types a component type code in that row's editable cell. The update rule then walks state.UpdatedRows. For each row it builds a ComponentType for the viewed asset's type from the trimmed code and loads it. If the code is non-empty and nothing loads, it returns a validation message on the ComponentType.Code cell with the InvalidCode local string. An empty code, or a code already among the components, is skipped. This keeps the same type from being linked twice, including when the code is typed again in another added row. Otherwise it creates a new component of the collection's item type, sets its Asset and ComponentType, and adds it. Finally I accept the edits and refresh the grid.

I don't insert into the database here. The collection is kept and saved with the asset, so the asset's Save has to save the loaded link component collections for its key. The Grid control must also render inputs only in rows without a key when it can add, and Enter should submit.

Tests should cover four things: the invalid-code message, a duplicate add being ignored, a count of two link rows after saving, and delete still working.